In the Lieng raise test, the preset-button checks are folded into one array comparison. When one preset shows the wrong amount, the failure only shows two arrays, not which preset broke. I want each preset checked on its own, so a failure points straight at the broken button.

The test builds a raise scenario from a 956 node. It then runs a Select over "selectall", "selectMuc1", "selectMuc3" and "selectMuc2". Each step clicks the preset on LiengVC and reads `_lbAllIn`. The results are gathered with ToArray and compared against "1 K", "800 $", "300 $" and "600 $" in one Assert.Equal. The clicks happen as a side effect inside the lambda, which hides the order-dependent state changes. On failure, xUnit reports an array mismatch instead of naming the preset.

I'll switch to a foreach over (preset, shown) tuples, clicking and asserting each pair in turn. The same order is kept, so the last click is still selectMuc2. This matters because the confirm step that follows expects the sent "v" to be "600". The behaviour tested stays the same; only how failures are reported changes. No production code is touched.